Red point views subscribe to and unsubscribe from the red point service's global dispatch event using a bare 123456 literal. Nothing ties that number to the service, so a typo or a later change silently breaks refresh. Listeners should use a single named, shared event identifier.

This view registers OnRedDispatchEveH with RedPointDataService in its setup path and removes it in teardown, and only when the service is still running. Both calls pass 123456 directly. The same literal is repeated in other red point components. A sibling uses 10001 and 10002 for per-point change events, and a comment there already has to explain what those numbers mean. If the dispatching side ever changes its id, or one listener mistypes it, the handler never fires, or it is never removed and leaks. Nothing flags the mismatch.

The dispatch id belongs to the service that raises it, so I reference RedPointDataService.RedDispatcherE rather than defining a local constant in each view. The add and remove calls must use the same symbol. Every other listener is converted too, and I probably need to check the dispatch site. A test should confirm that registering and then destroying leaves no listener behind, and that a dispatch still reaches OnRedDispatchEveH.